The search and lyrics-lookup code in this adapter calls helper methods whose names say nothing about what they do: ListObject, PublishObject, FlushObject and OrderObject on CreatorListenerMock, and ManageDescriptor, MapDescriptor and WriteDescriptor on PrinterField. Reading the search flow means opening each helper to find out whether it searches a source, ranks results or fetches a lyric. The method that returns the lyric a user picked in the results dialog has the same problem. I want these methods to have names that match their behavior, with no change in what the searches do, so the flow can be read and maintained.

The adapter runs searches in stages. It tries a preferred source found by a predicate. Then it walks the enabled non-other sources, then the "other" sources, and finally runs a second pass over the other sources through a different helper that takes no boolean flag. Each stage adds results to `_ComposerContainer` and then calls `collect`. The lyrics path works the same way. It first queries a preferred source through PrinterField. If nothing comes back, it gathers candidates from every enabled source, resolves single lyrics from matched candidates, and as a last step runs the full lyrics search per source. Later, the ranking step calls one of two CreatorListenerMock routines, chosen by `includevalue`.

The code itself is sound. The trouble is the names. `ManageDescriptor`, `MapDescriptor` and `WriteDescriptor` sound like generic data plumbing, but their doc comments tell a clear story. One is the full lyrics search per source, which trims title and artist and returns an empty list for sources it does not list. One "gets lightweight candidates without resolving their lyrics". One turns a single candidate into a lyric, returning null for unsupported sources. I am renaming them SearchLyrics, SearchCandidates and FetchLyric. `ConnectDescriptor` on the dialog side returns the selected row's result, so it becomes GetSelectedLyric. For CreatorListenerMock, ListObject becomes SearchSource and PublishObject becomes SearchSourceByTitle. FlushObject and OrderObject become RankCandidates and RankAlbumCandidates, matching which branch of `includevalue` uses them. I still need to confirm inside CreatorListenerMock that the second ranking routine really is album-oriented and that PublishObject really searches by title, so the new names are accurate and not just plausible.

I could have added better doc comments or thin wrappers with good names in front of the old methods. Comments do not help at the call sites, which is where the confusion happens, and wrappers would leave two names for the same operation. A straight rename keeps one name per operation and reads correctly everywhere it is used.

Behavior must not change. Every argument list stays exactly as it is, including the `index++` side effects, the cancellation checks through `FillAttribute()`, the `true`/`false` flags and the `0` versus `index++` starting position in the two SearchLyrics calls. The instance wrappers in the PrinterField file keep their current bodies and only call the renamed statics. That includes the one that passes `int.MaxValue` so each source's own ceiling applies. The `ReflectAccount` null check in the Instances code that uses the selected lyric is also untouched.

Every caller has to move together, because these are public methods and an old name left anywhere will not compile. That covers this adapter, the PrinterField file, the Instances form that reads the dialog selection, and the CreatorListenerMock definitions themselves. I also need to search for any other uses of the old names, and for comments that mention them, like the one about the list item Tag. There may also be reflection or string-based lookups of these method names. I don't expect any, but I'll grep to be sure.

For tests, a clean build is the main check. Beyond that, an existing search scenario should produce the same candidates, in the same order, after ranking. The ranking test should cover both `includevalue` values, to confirm each branch still reaches the same routine it did before. The lyrics flow should be exercised both when the preferred source returns results and when it falls through to candidate gathering and the per-source search.